The filter-building code in MiraRio.Dialogs names the voucher-date tag `tag2`. That name says nothing about what the tag is, and the numbered suffix suggests a sibling `tag1` that doesn't exist. Give it a descriptive name so readers can see it is the "Fecha Comprobante" date tag, with no change in behavior.

At present the method builds a list of `MiraRio.Schema.Filter`. It resolves the "Fecha Comprobante" entry through `TagDomain.ConvertFromEntry` against `TagDomain.DocumentFields` and stores the result in a local called `tag2`. That tag then goes into a filter whose `MultipleValue` holds the initial and final dates, formatted with `localDateFormat`, and which has `O = 2`. The name `tag2` is opaque. Other ranges are built further down, and a numbered name makes it hard to tell which tag belongs to which filter.

I am renaming the local to `dateTag` and updating its single use in the `Filter` initializer. Nothing else changes: the tag lookup, the two-value list, the date formatting and `O = 2` all stay exactly as they are. Because the variable is local, I only need to check that no other `dateTag` already exists in this method's scope. No test change is needed, but existing tests of the date-range filter should still pass unchanged.